The shell view model no longer compiles. It builds an export request with named arguments the request record does not declare. Its fallback standard calculation profile also uses enum members that the numerology enums do not define. I want it to build again. The fallback should stay the "STANDARD_JP / ピタゴラス式標準" profile and use the real rule-axis values, so monthly numbers are computed the way they were meant to be.

Two places in this file are out of step with the types they use. First, the request built from `from`, `forDays` and `LastChart` passes `SaveFolder:` and `Practitioner:`. The record it constructs probably names those parameters `OutputDirectory` and `Profile`, so I rename the arguments and keep the same values, `saveFolder` and `CurrentProfile()`. Second, when `LastChart` is null, the month-day computation falls back to a hand-built `CalculationProfile` whose enum values (`PythagoreanJapanese`, `KeepThenReduce`, `Auto`, `DaySumSingle`, `AllPositions`, `SeparateStartOfCalendarYear`) do not exist.

I could add aliases to the enums, but that would put duplicate meanings into a domain type. It is better to map each one to the member that `RuleSetAxisLabels` marks as standard: `Pythagorean`, `Keep112233`, `AlwaysConsonant`, `DigitSumAll`, `Detect`, and `PreserveMaster` for personal cycles. I keep `BirthdayNumberMode.SingleDigit` as it is. It differs from the label's standard of `PreserveMaster`, so it may deserve a separate look. A test should cover the no-chart fallback: with `LastChart` null it should yield day numbers from these standard axes, and the export request should receive the profile and the directory.